Looking up account names for a set of SIDs fails outright when even one SID cannot be resolved, for example a deleted account. The lookup should still return the names it can resolve and treat the unmapped ones as a partial result, not an error.

Right now the result of Win32Sec.LsaLookupSids is checked with a plain ret != 0, so any non-zero status goes down the error path. That path has special handling for STATUS_ACCESS_DENIED and probably throws otherwise. LSA returns STATUS_SOME_NOT_MAPPED (0x00000107) when only some SIDs translate. That is a success-class code, and the output buffers are still filled in. Treating it as a failure throws away valid names whenever a stale SID, such as one from a deleted account, sits in the set.

I'll define STATUS_SOME_NOT_MAPPED next to the other status constants and leave it out of the failure condition. I won't go further and treat every non-negative NTSTATUS as success, because that would silently accept codes I haven't thought about. STATUS_NONE_MAPPED (0xC0000073) should stay an error. Further down, the code that reads pNames needs checking: it must cope with entries whose Use is SidTypeUnknown or whose name is empty, and it must not trust the domain index for those. A test should mix a resolvable SID with a nonexistent one and assert that the call succeeds and returns the resolvable name.